During gacha draw animations, the orb flash sound effects can play more than once when the flash animation is triggered repeatedly. Each Spine event on the orb flash should fire exactly one sound, however many times the flash plays.

Both methods in GashaDrawAnimationOrbController activate orbFlash and then subscribe GameManager.OnSpineEventSound to orbFlash.state.Event. Nothing ever unsubscribes it, and the same orbFlash object is probably reused across draws. So every call stacks one more copy of the handler, and one Spine event then plays its sound once per copy. Delegates built from the same static method compare equal, so removing eventDel before adding it is harmless when it isn't subscribed and drops the stale one when it is. That keeps exactly one subscription. I prefer this to tracking a "subscribed" flag or unsubscribing in an end callback. The End handler gets the same repeated += treatment, but endDel is passed in and may differ per call, so I leave that alone. A test should call either method twice in a row, fire one Spine event, and check that OnSpineEventSound runs once.